The remoting proxies, such as the ones wrapping matrices, points, name tables, snap info and nodes, unwrap their own wrapped object and every argument by casting it to IImplementable at run time. An object that lacks that interface fails only when the call runs, with an InvalidCastException or a NullReferenceException. Unwrapping should be checked at compile time, so any argument the proxy types accept is known to unwrap.

Right now each proxy reads its wrapped object's Implementation through `((IImplementable)impl).Implementation`. Equals does the same cast on `other`, and property setters such as MMatrix, MNames and MScale cast `value` before handing it to `Impl`. Some method helpers use `(x as IImplementable).Implementation` instead. A hard cast throws InvalidCastException for an object that does not implement the interface. The `as` form yields null and then throws NullReferenceException. Both failures surface far from where the bad object was passed in. The root cause is that the wrapped interfaces, like IMatrix3, IPoint3, INameTab and IObject, do not themselves promise an Implementation member. I could swap in pattern matches that throw clearer exceptions, but that still fails only at run time. Instead I want those interfaces to carry Implementation, probably by inheriting IImplementable, so the proxies can simply call `.Implementation` on `impl`, on `other` and on arguments.

The interface declarations are in other files, and every proxy repeats this pattern, so they all need the same edit. Doc comments that promise InvalidCastException or NullReferenceException for non-implementing arguments then become stale and need rewording. The existing behavior has to hold. A null argument still goes through as null, and Equals(null) is still false. Equality and hashing still go by the unwrapped object, and the cast to the concrete interface type (IMatrix3, IPoint3 and so on) stays. Tests should check that two proxies around the same object compare equal, that setters and methods receive the unwrapped object rather than the proxy, and that null passes through unchanged.